The run test state machine inside AutoPilot has opaque names. The class is called cs, its fields are asx, asy, asz, ata and so on, and its scope type is ag. Nobody can tell what the machine tracks, and nobody can connect it to the other test machines. Please give the class and its fields descriptive names that match the naming now used for the sibling machines, with no change in behaviour.

The nested class cs implements IEnumerator<object>. Its constructor stores the starting state, and its fields hold the resume state, the current yield value, the owning AutoPilot, a scope of type ag, the GameRoot and a start time in both float and double forms. It also holds a MasterRoomController, a role string, a MasterRoomView, a bot RoomMember, tick, shot and frame counters, a scored flag, and the hero and ability arrays with their index and current entry. None of the names say any of this. The sibling machines are being renamed to the same pattern: state, current, pilot, scope, lobby. So I'll rename cs to RunMachine and its scope type ag to RunScope. I'll give each field the name that fits its type and apparent role, and rename the constructor parameter to startState, updating its comment to match.

This is a pure rename, so behaviour must not change. The other partial declarations of RunMachine have to agree: the Current accessors now read current, and the type RunScope must exist. There are probably references to cs elsewhere that still need a check. A compile of the whole project is the real test here. Beyond that, the machine should still end at its first MoveNext.